The roof construction plug-in should keep building against the current tool stack API. It calls the push method with a named argument, which breaks when that parameter is renamed. The relative-point tool should still be pushed once, and its result should still arrive through OnDataReceived.

When the tool is activated and not cancelled, it checks whether the top of base.Document.ToolStack is already a NestToolPointRelativeTo and whether this is the first activation. If the first does not hold and the second does, it creates that tool, hooks up RelativeToolMouseMove, turns off AllowToggle and pushes it with the named argument waitForCompletion: true. The push method's second parameter is probably being renamed or reworked in the tool stack, so the name waitForCompletion no longer binds. The comment also names that parameter, so it would go stale.

I'll pass true by position instead of guessing the new name. That keeps the same boolean in the same slot and keeps the call stable if the name changes again. The comment should say only that the result comes back through OnDataReceived. Other callers that use the old named argument probably need the same fix. A test should check that the relative tool is pushed exactly once, is not pushed on top of itself, and still delivers its result through OnDataReceived.